The item detail popup does not build against the project's own item model. It checks an item's grade and kind through enums from the Ageha.Proto namespace rather than through the Item class the rest of the UI uses, and item.type is compared with int casts. Grade backgrounds, equipment-only stats, the stack count label and the socket rows all hinge on those checks, so the popup cannot work until they use the project's types. Callers that only want to show one inventory entry should also not have to pass button definitions.

ItemDetailUI reads two item attributes in several places. The grade switch picks a background sprite, from Bg_ClassD to Bg_ClassSS, or an empty name for the invalid grade. The kind check decides several things: whether the headline attack or defence stat is written, whether the "x" + Count label appears for non-equipment, whether the ItemLV-scaled stats are shown, and whether socket slots are drawn. Every one of these goes through Ageha.Proto.Item._Grade or Ageha.Proto.Item._Type, cast to int. ItemMixUI compares item.type straight against Item.ItemType values, so item.type is probably typed as Item.ItemType. An enum compared with a non-zero int constant is a compile error in C#, so the kind checks probably fail even if the proto namespace resolves.

The Item class already has ItemType, whose equipment member is Equi = 0, so the kind checks should compare item.type with Item.ItemType.Equi and drop the cast. That also matches the spelling ItemMixUI is moving to. The grade is a plain int; the project's GetSpriteNameByGrade reads it as 1 for D up to 6 for SS. Item has no grade enum, so I am adding Item.GradeType with None = 0, then D through SS. The switch keeps its int cases and points each at that enum. Keeping the switch over an int, not changing the grade field's type, leaves the other readers of item.grade alone. I want the numbering to match what the server sends: None must be 0 and SS must be 6, or every background shifts by one.

Grades outside 0 to 6 match no case, so bg.spriteName is left as it was. That is the existing behaviour and stays unchanged. Only the constants move; the order of checks and the attack-over-defence rule do not. The label clearing before each branch also stays. The equipment branch still tests equality with Equi, so every non-equipment kind (Gem, Evo, Etc, Pot, Tok) still gets the count label.

InitItem(Net.InventoryItem, ButtonInfo[], string) hides the previous and next arrows and shows one entry. I am giving buttonInfo a default of null so a caller can pass only the inventory item. The body of that method, and whatever it passes buttonInfo on to, still needs a look to confirm a null array means "no buttons" rather than a null dereference. If it does not, it needs a guard. Other uses of Ageha.Proto.Item elsewhere in the project probably need the same treatment, and ItemMixUI's EQUIP references are being renamed to Equi alongside this.

A test should feed items of grade 0 through 6 and check the resulting spriteName for each one. It should show that an equipment item writes the stat labels and leaves Lab_Count empty, while a potion shows "x" with its count. It should also call InitItem with just an inventory item and confirm the popup opens with both arrows inactive and no exception.